Multiple selection does not work in our select boxes. In QuavinexSelectBox, ticking rows in the popup and pressing "Tamam" does not commit the ticked rows. MultipleValues, the "N stok seçildi" text and MultipleSelected do not reflect what the user picked. In ModernPageSelectBox_1, ticking grid rows and pressing OK can leave the previous selection in place, so SelectedValuesChanged reports stale ids. Pressing OK should commit exactly the rows that are ticked, update the text, and raise the callbacks. Cancelling should close the popup and leave the host application's data list untouched.

In QuavinexSelectBox the multiple branch of this handler does not use the grid's selection at all. It reloads DataSource from the SelectBoxManager or CustomListAction, shows the popup, and preselects rows that match MultipleValues. It then waits and builds the result by filtering DataSource against the old MultipleValues. Anything the user ticked or unticked is thrown away. The result is only used for Selected.InvokeAsync(result.FirstOrDefault()). MultipleValues, the text and MultipleSelected are never updated on this path, so the field never shows what was picked.

My plan is to make the branch a plain commit. I take the rows from grid.SelectedDataItems, falling back to an empty list when the grid is null, and then close the popup. I set MultipleValues from each row's identity through SelectBoxHelper.GetIdentityColumnValue (-1 when null). I raise TextChanged with the text from GetMultipleTextColumnValue, and I wrap that in _isInternalChange so our own parameter echo is not mistaken for an outside change. Last, I invoke MultipleSelected and Selected. The popup already preselects from MultipleValues when it opens, so this handler does not need to reload or reshow anything.

ModernPageSelectBox_1 has a related gap. Its selection handler only rebuilds selectedItems when the selection is an IReadOnlyList<TGridDataModel>. The grid probably hands back a list of object, so the check fails and selectedItems keeps its old content. Filtering with OfType<TGridDataModel>() removes the dependence on the concrete list type. One edge case is a null selection: the `is { }` pattern skips it and keeps the old content, as before. An empty selection does clear selectedItems.

There is also the cancel path. The example services hand the component data.Stoklar directly. If the component changes the list it is given, the host's records change too. I want the example action to return a copy with ToList(). Whether the component itself mutates the list still needs a look.

The tests should pin down these points. Preset MultipleValues [1, 3] should show two ticked boxes. After ticking another row and pressing "Tamam", MultipleValues should be 1, 2, 3 and the input should read "3 stok seçildi". MultipleSelected should get the same ids, Selected should get a non-null item, and the "Tamam" button should be gone. Cancel should close the popup and leave ExampleData.Stoklar at four entries. In ModernPageSelectBox_1, ticking the second and fourth grid rows and pressing OK should yield [2, 4] and the text "2 öğe seçildi".